The hole-complete screen's count-up can step past the player's real score and then leave that overshot number on screen. For example, it shows 32.23 where the intention score is 32.22. When it finishes, the animation should always land on the actual score, so players see what they earned.

CountyUpHoleComplete waits, then raises a counter in steps of 1.11, then 0.11, then 0.01 as it nears the score. Those steps can jump past the score, so 2.00 goes 1.11 and then 2.22. After the loop it writes the counter, formatted with finalFormattingString, into the text. The last value shown is therefore whatever the final step landed on, not the score. I could try to clamp each step so the counter never overshoots. But the simplest fix that keeps the animation as it is comes after the loop: format score instead of counter for the final text. The overshoot during the count-up itself is left alone.

I also need to update the doc comment so it says the final text shows the score. For scores of 0 or below, the final text now shows the actual score. The intention test currently expects "text_IntentionScore: 32.23", which is the overshot step. It should pin 32.22, the true score.